Certificate thumbprints are often copied from the Windows certificate viewer with spaces between the byte pairs, such as "0a 1B FF". The client's hash parsing mishandles these spaces, so the lookup gets wrong bytes. Spaced hashes in either letter case should parse to the same bytes as the unspaced hash.

In WSL.SDK.Client's Utility, stringHashToByteHash fills a numberConv table from characters to values and walks the string's character array. The lengths it works with come from strHash. The table maps ' ' to 0x20, which is not a nibble value. A spaced thumbprint probably has its spaces treated as digits, which shifts the pairing and gives wrong bytes. I could skip spaces inside the walk, but that would touch the pair indexing. It is simpler to remove the spaces from strHash before the character array and arrayLen are taken from it. The loop then only sees hex digits, and its length matches. I only handle plain spaces. Tabs, colons or dashes would still need a look.

The test should call the method with "0a 1B FF" and check that the output bytes format as "0A-1B-FF". That input covers mixed case and interior spaces together. The method is reached by reflection through the assembly behind Get-LicCertificate. The result comes back through the out slot of the argument array.